Level downloads in the zone browser misbehave in a few ways. The five-download achievement counter restarts every time the download screen opens instead of continuing from the saved value. It also seems to count events that are not finished downloads. Preview images sometimes show the wrong level, because two zones can contain levels with the same id. Download callbacks can crash if the zone list is gone or the zone has left the list by the time they arrive. Progress should persist and count only real downloads, previews should match their level, and late callbacks should be handled without crashing.

When the view is created, the image download manager and the zone and image lists are set up, but the saved download counter is never read. m_iAchvDownloadsCount starts from its default each session. saveDownloadCount writes it only while it is still rising, so never past 5. So a user who downloads a few levels, leaves and comes back starts over. I'll call loadDownloadCount during construction, next to the other setup. I still need to check that it reads the same value and location that saveDownloadCount writes, and that it copes with no saved value on a first run.

The increment itself is in the wrong place. It sits after m_pLevelDownloader.notifyComplete, outside the block that removes the pending ZoneInfo from m_pZoneDownloadIds and calls onDownloadComplete(num). That means it runs whenever this path is reached, even when no pending entry matched the finished download. I'll move the capped increment and save into that block so only a handled download counts. The cap stays at 5, and the value is still written only while it rises.

Preview images are cached under img_cache as "iphone" plus the level id. Level ids are not unique across zones, so a preview cached for one zone's level is reused for another zone's level with the same id. The read path in the preview code trusts HasTexture as its cache-hit test, so it shows the wrong picture without complaint. Wiping the cache only in requestDownloadList and close does not help, because the collision happens within one list. I'll add info.m_iZoneIndex and an underscore to the name on the write side, and zoneDisplayed on the read side, so the two always build the same path. I considered keying on zone name or creator, which the matching code uses elsewhere. But zone index is what both sides already have, and the existing wipe on list change still keeps indexes from going stale across lists. The comment needs updating to match.

The completion handlers match a pending entry to a row in m_pZoneInfoList by name and creator, because the list can be rebuilt while a download runs. Every one of those loops reads m_pZoneInfoList.Count with no null check. The list is probably cleared or not yet loaded when a late callback arrives, for example after a category change or close. I'll fold a null test into the loop condition of each matching loop, success, failure and retry paths alike. When the list is null, the loop never runs and num or the matched info stays at its "not listed" value. I prefer this to an early return, because the rest of each branch should still run, such as removing the pending entry and notifying m_pLevelDownloader.

Next, num stays -1 when the zone is no longer listed, and it is still passed to onDownloadComplete. On the table view side, downloadComplete only checks the view type before using the index. I'll make it also return when iIndex is below 0 and note that in its summary. I should check whether any other path reached from onDownloadComplete uses num as an index.

Tests should pin down several things. The counter should survive reopening the view, stop at 5 and rise only on handled completions. Two zones with the same level id should cache and show distinct previews. A completion with the zone list null, or with the zone removed from the list, should finish without an exception and leave the table untouched.